When saving the cutting map fails, for example because another program holds the database, the error goes only to the console. The form still moves to the next diameter or closes, so the user never learns their board layout was not written. Even when the form stays open, the failed attempt marks the rows as saved, so trying again writes nothing. Saving should tell the user about the failure and keep the form and its unsaved changes. A later save must then actually write them. Separately, the map form should not react to keys or the wheel before its variant panel exists. Closing it should also leave nothing behind.

Today save_ copies the zone limits and variant into the circ row. It opens a transaction in a using block, calls adapt_moving.Update and adapt_circ.Update, and commits. On any exception it rolls back and writes the message to the console. It returns nothing. The diameter-switching code calls it when sv is set and then goes straight on to remove_controls_old and draw the next diameter. The save-and-close handler calls it and then Close. So a failed write is invisible, and the user's edits are thrown away with the old controls or the closed form.

There is a second, quieter problem. By default a data adapter accepts each row's changes as soon as its command runs, before our Commit. If the commit or the second Update then fails, the rollback undoes the database, but moving and circ already believe they are unchanged. A retry would send nothing. I want to set AcceptChangesDuringUpdate to false on both adapters and call AcceptChanges on both tables only after Commit succeeds. A failed attempt then leaves the rows modified and ready to write again. I also want BeginTransaction inside the try, since with another writer holding the database even that step may throw. That means tracking the transaction as a nullable local and only rolling back when one was started.

save_ becomes bool. On failure it shows a MessageBox captioned "Внимание !" with the same "Изменения откатились" text, and returns false. Both callers act on the result. Diameter switching returns early, so it stays on the current diameter. The save handler closes only on success. I considered retrying inside save_ or queueing the write. But letting the user see the message and press save again is simpler, and it matches how the form already works.

While in this form I also want to fix lifetime issues. The constructor registers new MessageFilter1(this) with Application.AddMessageFilter and never removes it. Every map opened keeps a filter pointing at a dead form, and that filter still reacts to keys. I'll keep the filter in a field and remove it in Dispose. The blink timer keeps running if the variant panel never finished loading, so Dispose should dispose it as well. MouseWheel1 and move2 dereference vp unconditionally. A wheel or arrow key arriving before the panel exists therefore throws, so both need an early return when vp is null. The caller that opens the map should dispose it after ShowDialog so Dispose actually runs.

Tests should pin these cases down. One test holds a write lock from a second connection with "begin immediate", answers the dialog, calls PrevDiam_Click, and checks the label still says diameter 300. After releasing the lock, the same call moves to 290 and stores the edit. Another test holds a read transaction on moving, presses Ctrl+S, and checks that the form is not disposed and the database still has the old leftx. After releasing, Ctrl+S closes the form and persists the change, which proves the rows were not prematurely accepted.

For the message filter, after switching diameters without saving, a Delete key should not leave any row in the Deleted state. Stale filters are probably what could otherwise act on it. A DrawingShapes built with zeros, whose panel is not there yet, should survive a Down key and a wheel event and then dispose cleanly. The tests need a helper that answers a message box by caption from a timer, because the dialog is modal.